ParticlesManager hides a one-line name search behind a private helper, and a class summary sits on top of it. Both add indirection to a very small class. Each spawn method should find its prefab by name itself, so the class reads straight through, with spawning behaviour unchanged.

Today both SpawnParticles overloads call GetParticles. That method runs System.Array.Find over the particles array and returns the first prefab whose name matches. The first overload then sets position, Euler rotation and scale. The second parents the clone to the given transform when followParent is set and places it at parent.position plus the offset. I'm putting the Array.Find call directly into each Instantiate call and dropping the helper and the summary comment. A name-keyed dictionary built at startup would be tidier for repeated lookups. But it would change which prefab wins when two share a name, and it would depend on when the cache is filled, so it is not worth it here.

Edge cases carry over exactly. An unknown name still gives null to Instantiate, as before, and duplicate names still resolve to the first match. No callers of GetParticles outside this class need a check, since it is private. A test should confirm that a launch still spawns a ChargeBlue(Clone) effect, which the game tests already assert.